When the install step upgrades an older DNNDownload instance, the migrated comments do not end up attached to the migrated items. Each item gets a new id in the new module, and its comments should follow it there, so that no discussion is lost or shows up on the wrong item.

Right now the upgrade loop moves each item's files. When that works, it adds the item through Downloadtlc.Add(UpInfo.ToDownloadInfo()) and throws the return value away. It then fetches the old comments by UpInfo.ItemId and adds each one through c.ToCommentInfo(). That converted comment probably still carries the old item id, and the old id means nothing in the new table because the new item got a fresh one. I will keep the id that Downloadtlc.Add returns and set it as ItemID on each converted CommentInfo before calling Commenttlc.Add. I still need to confirm that Add really returns the new id. Rewriting the id inside ToCommentInfo would not work, since that method has no way of knowing the new id.

The rest of the flow stays as it is. A failed move still leaves the old item in place, and each comment is still deleted from the old table right after it is copied.

A test should seed an old item that has two comments and run Install.aspx. It should then check that the old tables are empty, the files have moved, and both comments sit under the new item's id.